In the webcam window, the zoom slider jumps back while I drag it. When the phone reports its state, the older zoom value overwrites a slider change that has not been sent yet. The slider should keep my value until the phone catches up.

Right now the refresh method that syncs controls from the phone's state always sets _zoom.Value to the phone's Zoom, clamped between _zoom.Minimum and _zoom.Maximum. Slider changes are sent to the phone only after the _zoomTimer debounce timer fires. Any state update that lands during that window carries the old zoom, so the slider snaps back under the user's hand. I'll skip writing the value while _zoomTimer is enabled. The `is not { IsEnabled: true }` pattern also covers a timer that is still null, so the first sync still applies. Minimum, Maximum and IsEnabled keep updating as before. I could also ignore phone zoom for a fixed period after a drag, but the timer's own state already tracks exactly when a change is pending.

One edge case is that Maximum can still shrink while a change is pending, and the slider control probably clamps Value then. I still need to check that the timer is stopped when it fires, or IsEnabled would never clear. I also need to check whether setting Value here raises the ValueChanged handler and restarts the timer, which would cause a feedback loop. A test should start a slider change, push a phone state with a different zoom before the debounce fires, and assert the slider keeps the user's value. After the timer fires, the phone's value should apply again.